The generated service classes in the BLL's GenerateFromClassic area spell the local response variable "reponse" everywhere they build a JsonResponse. The mobile sensor service and the monitor desktop service both do it, and so probably do others. The misspelling is harmless at runtime. Still, it looks careless, makes searching for "response" miss these spots, and tends to get copied into each new service. I want the variable spelled correctly throughout these services. Every method must keep returning exactly the same JsonResponse contents, with the same success flags, data, paging fields and error handling.

In the mobile sensor service, each method builds a JsonResponse into a local named reponse and returns it. This covers the paged listing, GetByIdAsync on both its success and catch paths, the delete method, and GetListByAssetIdAsync on both its paths. The name is only a local variable. It never leaves the method scope, so nothing outside depends on the spelling. The cause is just a typo that has been repeated in every method, and it appears in the monitor desktop service in the same pattern.

I'm doing a plain rename to response in each of these methods and nothing else. I could tidy the methods at the same time, for example by returning the object initializer directly or by pulling the repeated catch block into a helper. That would turn a trivially reviewable change into one with behaviour risk, so I'm leaving it out. The existing comments state the current behaviour: a page past the end gives an empty list and still succeeds, an unknown id succeeds with null Data, and delete reports success whether or not a row matched. The rename keeps all of that unchanged, and I'm not touching those semantics here.

The edge cases are purely about scoping. In GetByIdAsync and GetListByAssetIdAsync the try block and the catch block each declare their own local. Giving both the same new name is fine because the blocks are separate scopes, which is exactly how the old name already coexisted. I also need to check that no method already has a variable or parameter called response that would clash. Most methods here take only id, assetid, pageSize or pageIndex, and model plus a cancellation token, but the store method and any other methods I haven't looked at closely still need a look. The same rename has to go through the monitor desktop service and probably the other GenerateFromClassic services that share this template. A project-wide search for "reponse" is the way to catch them all. If a code generator produces these files, its template probably also needs fixing, or the typo will come back.

Since behaviour is unchanged, a test only needs to confirm that the outputs stay identical. A test for GetByIdAsync with a missing id should expect IsSuccess true and null Data. The paged call should expect the right PageSize and TotalCount with an empty list past the end. The delete call should report success even when no row matched. Existing tests covering these methods, if there are any, should pass untouched, and a clean build confirms that no reference was missed.